The log-initialisation code stores the full path of the log file in a variable called `callingAppName`, which misleads anyone reading it. Similar copy-paste names elsewhere make the code hard to follow. Rename things so the names match what they hold, with no change in behaviour.

In `InitLogFile` I take the calling assembly's directory and append `\wksapplog.log` to it, and the result goes straight into the `FileStream` constructor. The variable holding that path is called `callingAppName`, but it is the log file's path, not the name of the calling application. The comment just above it even stresses that the file sits next to the caller, which makes the wrong name more confusing. I will call it `logFileName`, because that is what it holds. This is a rename only. The path expression, the flush, close and dispose of any existing `LogFile`, the `FileMode.OpenOrCreate` and `FileShare.Read` arguments, and the seek to the end all stay the same.

The same cleanup applies in `GetDomainPrinters`, where the list, loop variable and item are named `domains`, `domain` and `user` but hold printers and search results. I also rename those. No behaviour changes, so a quick check that the log still appends to the same file is enough.